The market list and ticker code carries several misspelled or misleading names: the turnover field is spelled "volumn", the market-code parameters are spelled "maket", a flag called isAdd actually means "this buy target is already listed in the turnover grid", and a throwaway copy of the last price is kept under a second name. These make the ranking and grid-filling code harder to read and search. The goal is to rename them to correct, descriptive names across the project, with no change to ranking order, grid contents or order behaviour.

Right now the refresh loop computes each ticker's turnover as volCcy24h times the last price and stores it on OkxTicker.volumn. Common.marketList is then sorted descending on that field. The same field also supplies the 거래대금 column in both the turnover grid and the ticker grid. The misspelling lives on the model property itself, so it spreads to every reader. A search for "volume" does not find the property, while "volumn" looks like a typo that someone might "fix" in one place only.

I want one consistent rename of the property to volume. That means the model property, its two doc comments that list it by name, the local in the refresh loop, the OrderByDescending key, and the two places that read it into amt and vol. Doing it everywhere at once matters, because a half-done rename would not compile. Keeping an alias with the old name would only keep the confusion alive. I should still check that nothing maps this property by name, such as JSON binding or a saved layout. It is computed in code rather than read from the feed, so probably nothing does, but I'll search to be sure.

In the buy-target block, isAdd is set to true when a grid row already holds the buy market code. In that case the row is only recoloured and given its leverage, and a new row is inserted only when the flag stays false. The name reads as if a row was added, which is the opposite. isListed matches what the loop actually finds.

Both there and in the ticker-grid loop, cur is just a copy of last and is used only for the 현재가 cell. I'll drop it and format last directly. The value is the same, including the case where item.last is null and last falls back to 1, so the cell contents don't change. getMarketName and getTicker take a parameter spelled maket. It is used in the list lookup, in okxApi.getTicker, in okxApi.getInstrument and in the instId comparison, and I'll rename it to market in each place.

The same cleanup belongs in the sibling files. buyLevverage, levverage and levverageDecimal in the trading-view buy handler should lose the doubled v, and so should the comment that names the variable. sendTixt becomes telegramText. In the order-notification code, fee actually holds the evaluation profit/loss copied from 잔고_평가손익, so profitLoss is honest. kstNow is just the local clock time, so now fits better. The statement that computes pv times the sell percentage and assigns it to the discard does nothing useful. The real amount is 매매가능수량, so that line can go. None of this should touch control flow.

For verification, the important thing is that behaviour stays the same. After a refresh, the market list should still be in descending turnover order. For example, 2,000 coins at 3.5 should still give 7,000 and rank accordingly. The 현재가 and 거래대금 cells in both grids should show the same formatted values as before. A buy target already in the turnover grid should still only be recoloured, and a missing one should still get a new row. A leverage string like "12.7" should still truncate to 12. Beyond that, a clean build and a project-wide search for the old spellings should confirm that nothing was missed.